The local variable names in the bingo rocket button code make it hard to read and review. The three bingo card objects are called `val`, `val2` and `val3`. The loop variables are called `cardNumber2` and `number2`, and nothing in the code explains the numeric suffixes. This matters most in the card layout, the restore logic and the rocket number selection. Those are the places where it is hardest to tell which card or number is meant. I want descriptive names that say what each variable holds, with no change to how the rocket feature behaves.

When the rocket starts, the button looks up "Bingo Card #1", "#2" and "#3" with `GameObject.Find`. It records each card's original local position if the card exists. It then lays the cards out based on `BingoScoreCalculator.Instance.SelectedCards`: 800 apart for three cards, ±400 for two, and centred for one. When the rocket ends, the cardContainer is reparented and the same three cards are looked up again and put back at their recorded positions. The only handles for these cards are `val`, `val2` and `val3`. Those names say nothing, so a reader has to keep checking which object each one is. That is where mistakes creep in when someone edits the layout.

The selection routine walks each card's `CardNumbers` using a loop variable named `cardNumber2`. It counts numbers already chosen for an earlier card toward `cardCoveredSpots`, and it adds eligible numbers to `cardLocations[count]`. For the second and third cards it uses `NumberIsOnCard` to skip numbers already on earlier cards. That helper compares its `number` parameter against a loop variable called `number2`. The suffix suggests there is another `cardNumber` nearby, but there isn't. It only adds noise.

My plan is a pure rename. The three cards become `card1`, `card2` and `card3`, which lines up with the existing `card1OriginalPosition` fields. The selection loop variable becomes `cardNumber`. The helper's loop variable becomes `previousNumber`, which matches the `previousCardNumbers` parameter. The repeated blocks for the three cards suggest a larger refactor, such as an array of cards iterated in a loop, or replacing the `(bool)` casts with explicit null comparisons. I'm not doing either here. Each would change the shape of the code and make review harder. Keeping this to names means a reviewer can confirm there is no behavioural change at a glance. Any structural cleanup, and any question about whether the layout branches should guard against missing cards, is better handled separately.

The main risk with renames in C# is a name clash. Before renaming `cardNumber2` to `cardNumber`, I have to confirm that nothing else in the enclosing method is already declared as `cardNumber`. Otherwise the compiler rejects the nested declaration. The same goes for `card1` through `card3` in both the layout and restore blocks. It is also worth checking that the class has no field called `card1`, `card2` or `card3`, because the new locals would silently shadow it. `previousNumber` only has to avoid the `number` and `previousCardNumbers` parameters, so it is fine.

The same kind of cleanup belongs in the related bingo classes so the naming stays consistent. In `BingoNumberGrid`, `c1`/`c2` become `cell` and `boardNumber` or `cardNumber`. In `BingoCardManager`, `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3`, plus the `o`, `o2` and `o3` variables, get names like `numberGrids`, `cardNumbers` and `cards`. Those files need the same scope check. A doc comment in `BingoNumberGrid` that mentions `tempBingoCount` also needs to refer to `bingoCount`, so it matches the actual name.

Testing should confirm that nothing moved. The project must compile cleanly, which catches any shadowing or scope conflicts. A play-mode check with one, two and three selected cards should place the cards at 0, ±400, and -800/0/800 respectively, then restore the original positions after the rocket finishes. A test of the selection routine should confirm that the per-card covered counts and chosen locations are identical before and after the rename.